The main module's declaration block holds a large set of shared channel, interpreter, trigger and drawing state: default channel counts, the channel list, line descriptions, interpreter selection and assignment, trigger patterns, pens, colours and attributes. It sits next to settings that have nothing to do with it. Each of these should be declared in exactly one place, so every unqualified reference across the program resolves to one value and the program behaves as before.

Today ModLA declares maxChannelsDefault, noOfChannelsDefault, channelList, lines, selInterpreter, assignment, interprArr, cval1, cval2, myPen, myLightPen, trigger1, trigger2, myColors, mySpecialPen and myAttribs as Friend module fields. Because they live in a module, other code reads them without qualification. For example, Interpreter.setInterpreterConfiguration checks chNo against noOfChannelsDefault and indexes interprArr and selInterpreter. If these names are also declared in another module, every unqualified reference becomes ambiguous. So I'm taking them out of ModLA and leaving one declaration per name rather than qualifying every caller. I still need to confirm where the remaining declaration of each name lives and that it is visible project-wide. Otherwise Interpreter, the forms and the drawing code stop resolving them. The private dsConfig goes too. I have to check that nothing in ModLA still uses it, since the DataTables dtConfig, dtLines, dtAssignment and the others stay private here.

maxChannels, noOfChannels, the language, colour and zoom settings, and the timing and data-length fields stay in ModLA unchanged. I need to watch for the difference between maxChannels and maxChannelsDefault so that no reference is silently rebound to the wrong field.

The tests start ModLA.Main on its own STA thread and drive frmLA there. A test should confirm that startup still succeeds, which means the window appears and no error box is recorded. It should also confirm that SaveFileEXCEL still writes the Time/CH0/CH1 header and the grid cells as before.